The XML data source is missing the master-key members and the "save without an entry" behaviour that ActionManager.ChangeMasterKey relies on. That command is not offered in any menu, but its code has to build and run against this data source. Calling SaveConnection without an entry should rewrite the file unchanged instead of failing. The destination argument should be optional, as the base class now allows.

Today SaveConnection calls Load and then immediately clones the connection it is given. A null connection therefore fails on Clone, and there is no way to ask the source to write its file again as it stands. The base class now declares SaveConnection with destination defaulting to ConnectionDataSourceDestination.Auto, so I give this override the same default to keep the two signatures aligned. In the override I check for null right after Load and call Write, so the file is rewritten from the freshly loaded connections. I do the check after Load rather than before so the rewrite uses what is actually on disk.

ChangeMasterKey works with MasterKey, OldMasterKey, PromptForMasterKeyPassword and MasterKeyPassword, so I add all four. The file stays plain XML, and the comment on MasterKey says so. The two SecureString keys and the password string get XmlIgnore so they are never written out. PromptForMasterKeyPassword is serialized and defaults to true. A test should check that SaveConnection(null) leaves the file's entries unchanged, and that none of the ignored members appear in the written XML.